The AppDomain result generator has a typo in its summary doc comment ("Resutl"). Its SetNext parameter, and the matching one in the shared result-generator helper, use a leading-underscore name that follows the private-field style rather than the style used for parameters. This clutters the public surface and the generated docs. Fix the typo and give the parameters a conventional name.

AppDomainResultGenerator.SetNext takes an Argument array named _outputs and passes it straight to ResultGeneratorHelper.SetNext together with the private _enumerator field. The helper's own parameter is also called _outputs. The leading underscore makes the parameter look like a field, which is confusing right next to _enumerator. The XML param tag repeats that name, so the published docs show it too. I'm renaming the parameter to outputs in both places and updating the param tag so the docs stay consistent. I'm also correcting "Resutl" in the class summary.

The other choice is to rename only the public method. I'm not doing that, because the helper would keep the same odd name, and it's cheap to fix both at once. Behaviour doesn't change. The loop still runs over outputs.Count() and assigns each tuple item by position. The existing tests just need to compile, but C# callers that pass the argument by name would break, so I'll probably search for uses of _outputs: first.